Two robustness problems in the background player. First, if restoring the now-playing queue fails partway through loading a playlist, for example because a track lies outside the library, the half-built queue stays bound, and a later save can overwrite the stored queue or the playlist file with the truncated list. Second, one malformed remote request file blocks every request queued behind it. Both failures should be contained.

In the restore path, the catch sets the error message and nothing else. If the exception comes before `index` is assigned, `tracks` holds only the entries read so far and the playlist binding is still active. Any later save would then write that partial list back over the stored queue or the playlist file. When `index >= 0` the failure happened in `OpenAsync`, after the queue was fully built, so I leave that case alone. Only when `index < 0` do I clear `tracks` and call `Unbind()`. The user sees the error and an empty, unbound queue instead of silent data loss. The test should cover a playlist whose middle entry points outside the library. After restart it should expect that error text, a count of 0 and an empty playlist name.

In the request-file loop, `JsonObject.Parse` and the named lookups can throw. When that happens, no reply is written and the file is never deleted, so it probably stays in front of later requests on every pass. I wrap parsing and `HandleRemoteAsync` together and answer with `BluetoothRemoteServer.Failure("", "invalid_request", ...)`. The normal reply-and-delete path then consumes the file. The id is empty because a broken envelope may not have one to recover.